The ValueType enum in the plugin SDK has accumulated many duplicate alias members (Integer, BigInt, Text, SingleText, Decimal, Float, Number, Bool, Relations, MultiplyRelation, Link, Reference) that all map onto the same few underlying values. This makes the public API confusing, because callers cannot tell which name is canonical and code ends up mixing several spellings for one type. The enum should expose one name per value type, and every caller, including adapters and tests, should use those canonical names so the codebase is consistent.

ValueType currently declares canonical members such as Int, Long, String, Double, Boolean, Relation and RelationMultiple, plus a block of aliases assigned to them. Because C# enum aliases share the underlying number, ValueType.Float and ValueType.Double are indistinguishable at runtime, and ToString on a value probably yields whichever name the compiler picks. The aliases add nothing and invite drift. This test file creates values with ValueType.Text and ValueType.Float, the template adapter maps "integer" to Integer, "float" to Float and the text types to SingleText, and other tests use Integer, BigInt, Decimal, Link and MultiplyRelation.

I'm removing the aliases outright rather than marking them obsolete. An Obsolete attribute would keep the ambiguity alive, and these names are only used inside the solution, so compile errors will point to every site that needs changing. Each replacement follows the alias definition exactly: Text and SingleText become String, Float and Decimal become Double, Integer becomes Int, BigInt becomes Long, Link becomes Relation and MultiplyRelation becomes RelationMultiple. The numeric values stay the same, so anything stored as a number keeps working. I still need to check whether any code parses ValueType from strings or writes alias names to configuration, because those would break quietly and the compiler would not catch them.

In this integration test, the section and element names and the section code use String, and syncvolume uses Double both at creation and in the edit. The test's behaviour should not change at all. It should still read back 4.0 through ValueAsDouble and still report the missing-code error. The unit tests for value conversion and default type inference should then assert against the canonical names, confirming that the mapping is identical.